When there are no included asset bundle files to move, the local bundle folder is still wiped. That throws away stored bundles the lists have just marked valid. With nothing to copy, the folder should be kept intact so valid cached bundles survive and don't have to be fetched again.

Right now MoveIncludedAssetBundleFiles deletes LocalBundleFullPath whenever the folder exists. That clean-out is there so leftovers from an earlier install, such as buildGenInfo.txt, can't sit beside the new copies and cause errors. But it also runs when the files list is empty. In that case nothing replaces what was deleted, and the bundles that were just validated disappear. I'll gate the delete on files.Count > 0 and extend the comment to explain why an empty list keeps the folder. The other option is to delete only stale files selectively, but that duplicates logic the lists probably already handle. The simple guard keeps the whole-folder wipe exactly as it is for real copies.

One edge case still needs a look: if the lists could mark stale leftovers as valid while files is empty, those leftovers would now remain. Related callers may also need adjusting. A test should check that an empty list leaves existing bundles in place, and that a non-empty list still clears the folder before copying.